When pages are backed up, the cleanup that strips space-only runs between tags also deletes matching runs of spaces inside ordinary text anywhere on the page. For example, "Welcome  to Contoso." loses its double space. Only the whitespace between the tags should go, so page text is kept as written.

For each '>' in pageContent, the loop takes the text up to the next '<'. If that text is at least two characters long and made only of spaces, it calls pageContent.Replace(strVal, ""). Replace works on the whole string, so every identical run of spaces is removed, including ones inside sentences. A page with "<p>  </p>" and "Welcome  to Contoso." loses the double space in the sentence as well. The existing comment even states that every copy is removed.

The fix is to remove only the run just found, with pageContent.Remove(pos, strVal.Length). Before doing that I need to confirm that pos at that point marks the first space after '>' and not the '>' itself. A single space still stays, and a '>' with no later '<' is still skipped. Because the string gets shorter, I also need to check that the next IndexOf from pos does not skip or re-scan a tag. I'll update the comment to match.

A test should seed a WikiField containing both "Welcome  to Contoso." and "<p>  </p>". It should then assert that the backed-up HTML keeps the double space in the sentence and that the empty paragraph becomes "<p></p>".